When the cool-white and warm-white amounts together exceed 1.0, the blended colour comes out wrong. Channels that should be at or near full brightness overflow and wrap to dark or odd values. The blend should saturate at full brightness instead.

The method blends three colours. It weights `originalColor` by `remainAmount`, which is 1.0 minus `cwAmount` and `wwAmount` and is floored at zero. It adds `cwColor` scaled by `cwAmount` and `wwColor` scaled by `wwAmount`, then casts each channel sum straight to `byte`. When the two white amounts add up to more than 1.0, `remainAmount` clamps to 0 but the white contributions are not reduced. A channel sum can then go past 255, and the double-to-byte cast does not saturate, so a bright channel ends up as a wrong, usually dim, value.

I could rescale `cwAmount` and `wwAmount` so they sum to 1. That would change the hue and brightness of the mix in cases that already work. Capping each channel with `Math.Min(255.0, …)` before the cast is the smaller fix. It keeps the existing weighting and only saturates the overflow. I am not adding a lower bound. The amounts are probably non-negative, but where they come from still needs a look. A test should use white `cwColor` and `wwColor` with both amounts at 1.0 and expect 255 on every channel. It should also check that a sum at or below 1.0 gives the same result as today.